Each time a HUD screen is shown again, its messaging-capable child components get appended to the message list a second time. As a result, one component can receive the same message several times. Each component should be registered only once so it gets each message exactly once.

In ShowScreen, after base.ShowScreen runs, I gather every AbstractHComponentWithMessagingSupport under the transform with GetComponentsInChildren. Each non-null one is added to componentsThatCanShowMessages. Nothing ever clears that list, so a second or third ShowScreen appends the same components again, and a broadcast reaches them once per registration. The existing comment even describes this duplication. I could clear the list before collecting, but it may hold entries added elsewhere, so clearing it is riskier than skipping components already present. I add a Contains check to the null check and rewrite the comment to match. A linear Contains is fine for a HUD-sized list. Components added to the hierarchy between calls still get picked up. Destroyed components stay in the list, as they do today.

A test should call ShowScreen twice on the same screen, send one message, and assert that each child component receives it exactly once. A second test should add a new child between the two calls and confirm it is registered.